After the category grid is refreshed in the category in/out admin screen, the code re-selects the previously selected row and restores the scroll position. If the refreshed list has fewer rows than before, for example after a delete, this crashes with an index error. The refresh should keep the selection and scroll position where possible and never throw.

Before calling bindCate, the code saves the grid's FirstDisplayedScrollingRowIndex and the index of the first selected row of dvUser. After rebinding, it indexes Rows[curIndex] directly and sets FirstDisplayedScrollingRowIndex whenever firstIndex is greater than 0. bindCate probably reloads the data from scratch, so the row count can shrink. Then either the saved selection index or the saved scroll index can point past the last row, and the indexer or the property setter throws.

The smallest fix is to bound both restores by this.dvUser.Rows.Count and skip a restore when its index is out of range. Clamping to the last row is an alternative, but it would select a row the user never picked. Skipping keeps the behavior simple and matches the existing guard, whose comment covers -1 and 0. The code still reads SelectedRows[0] before rebinding, so with no selection it would fail earlier; that needs a separate look. A test should rebind to a shorter list with a selection near the end and expect no exception, and check that selection and scroll are kept when the count is unchanged.